In the SNMP BER encoding code, the loop variable in the OID encoder and the one in the IP-address-style encoder are both named `ii`, which tells a reader nothing. They should have descriptive names that say what each value is. Behaviour must not change.

The OID encoder adds 0x2B for the first two arcs. It then walks the remaining parts, converts each to an int, and writes either multi-byte output via GetBER_OID_Element_Bytes when the value is 128 or more, or a single byte otherwise. The variable holding that value is called `ii`, which looks like an index and is easy to confuse with the loop counter `i`. Renaming it to `arc` matches OID terminology. The second encoder walks dotted parts, converting each with Convert.ToByte and adding it to lsbData, so `octet` fits there.

This is a pure rename. I keep the types and the conversion calls exactly as they are, including the odd assignment of a ToByte result into an int, because changing them is a separate concern. Each variable is local to its loop body, so nothing else in the file needs touching. Existing encoding tests should still pass; the thing to pin down is byte-identical output for OIDs with arcs below and above 128.